Unequipping a weapon should leave the model pool consistent. A second unequip with no weapon must not return the bow model to the pool again, so two later bow spawns give two separate models. Weapon prefab names should also resolve correctly from their prefixes.

When equipping, the weapon code loops over the `tirs` prefixes and takes the first one that `weapon.Name.Contains`. It then strips `t.Length` characters from the start of the name. If a prefix appears in the middle of a name, the wrong characters are cut and `prefabName` points at a nonsense prefab. The real meaning is "the name begins with this prefix", so I switch the check to `StartsWith` with `StringComparison.Ordinal`. Ordinal keeps the match free of culture rules. I need to confirm that this file imports `System`. A name that matches no prefix still leaves `prefabName` empty, as it does today.

I also want the existing null-equip test to pin down the pool behaviour. Calling `hands.EquipWeapon(null)` a second time should push nothing more back to `SmartPool`. If the bow were despawned twice, it would probably sit in the pool twice, and two `Spawn("Items/Bow")` calls would hand back the same object. I still need to check how the equip code tracks the current model. The test asserts the two spawns are not the same, and it needs the `GALMEZA.Portable.Pool` using.